Car damage and race bookkeeping in the car AI do more than the game's rules call for. A hit scales the car's velocity down and, once a separate body-health pool runs out, stuns the car for a second. Lap, finish and knock-out events print to the console on every car. Top speed also quietly defaults to 150 when the car table is missing or the selection is out of range. Wanted: a hit only costs life (and ends the race at zero), the console stays quiet, and top speed always comes from the selected car's table entry.

Right now `Body_Damage` takes the hit power plus a speed-keep factor. Each caller passes its own factor: bullets 0.9, missiles 0.5, mines 0.3 and traps 0.4. After subtracting the damage from `g_nLife`, it also subtracts it from `g_nBodyHealth`. It then multiplies the rigidbody velocity by that factor plus 0.05 per suspension level, capped at 1. When body health drops to zero or below, it refills body health from `g_nArmorDefend` and sets `g_fStunTime` to 1. The motor code then forces `fMotor = -1` while counting the stun down. None of that is part of the rules I want. A hit should take a share of the power off life, and at zero life the car leaves the race.

I'll drop the second parameter from `Body_Damage` and update all four call sites in the collision handler. The missile check against `g_nCarID != nLine` stays as it is. The armour-share damage calculation and its floor of 1 also stay. The velocity scaling, the body-health decrement and the stun reset all go. With them go the `g_fStunTime` field and the stun branch in the motor chain. The remaining branches keep their order: the earlier condition that sets `fMotor = -1`, then brake. I also need to check whether `g_nBodyHealth`, `g_nArmorDefend` or `g_n_CS6_susp` are still read anywhere else. If nothing reads them, they are probably dead, but I'll confirm before touching their declarations.

I could keep the factor parameter and just pass 1 everywhere. That would leave a parameter that does nothing, plus a stun path that can still fire. Removing the mechanism outright is clearer and leaves less state to reset between races.

The `print` calls on finishing, each lap and elimination come out as well. The logic around them doesn't change. `g_faccRaceTime` still takes `g_fCircleTime`. `g_bRun` goes false once `g_nCircle >= g_nRace_TotalCircle`, and otherwise `g_nCircle` increments. I'll collapse the braces back to single statements.

In `Update_Inside_Property`, the 150 fallback hides a real fault. If `XML_DB.g_lis_Car` isn't loaded, or `g_n_Car_Sel` is out of range, the car silently gets a made-up speed. I'd rather index the table directly, keep the `(int)` truncation, and keep the engine and gear multipliers (5% and 2% per level). The edge case is a call before the car table is loaded, which will now throw. I need to look at where `Update_Inside_Property` is called and make sure the table is filled first. The host side is moving the same way. Scene and car prefab names come straight from the bundled tables, with no fallback to `XML_DB` lists, so the tables should be loaded wherever cars are built.

Tests should pin down several things. A bullet, missile, mine or trap hit lowers `g_nLife` by the armour-reduced amount, at least 1, and leaves the rigidbody velocity unchanged. A missile with the car's own ID does nothing. Repeated hits never force the motor into reverse while life remains. At zero life `g_nLife` is clamped to 0 and `g_bRun` is false, and later hits are ignored. Lap counting still ends the race at the total number of laps. Top speed equals the table speed times (1 + 0.05·engine + 0.02·gear).